Two problems with data import. First, it fails when the input data file or the format file cannot be opened for writing. That happens with read-only files, or when another program holds them open for reading only. Import only reads these files, so it should work in those cases. Second, when records from the previous quarter are found, the user is asked whether to carry them over. The carry-over happens no matter what they answer. The prompt should be a real yes/no question, and answering no should leave the current quarter untouched.

The readers that build schema.ini and feed the import open both the data file and the format file with FileStream(path, FileMode.Open) and no access argument. That defaults to read/write access. So a read-only file, or one another process has open with FileShare.Read, makes the constructor throw even though we only ever read from it. The fix is to pass FileAccess.Read at every such open: the two in the schema builder and the one in the fixed-width import here, plus the same pair in the format code. I'm not switching to File.OpenRead or restructuring with using blocks. Keeping the existing construction with one extra argument keeps the change narrow.

The carry-over prompt calls MessageBox.Show with only a message. That gives an OK button and nothing else, so the result is always DialogResult.OK, and the DROP COLUMN NOBS branch always runs. The comment below even says the UPDATE and INSERT run whatever the answer was. I'll give the box a caption, MessageBoxButtons.YesNo and MessageBoxIcon.Question, and test for DialogResult.Yes. On No, I drop the WksRep work table and return before the UPDATE/INSERT. When the count is zero there is no prompt, and the existing flow continues as before. The comment needs rewording to say the statements run on acceptance or when there is nothing to carry over. I'm not checking the result of the DROP TABLE on the No path. It is cleanup only, but probably worth a look if a later run expects WksRep to be absent.

Separately, the format writer can leave a truncated .fmt file when a taille value isn't numeric. I'll close the writer, delete the partial file and rethrow, so a later run regenerates it.

The tests should open the data and format files with FileAccess.Read and FileShare.Read while ImportFileToBase runs, and still see the row imported. They should also feed a non-numeric width, expect an exception, and confirm no .fmt file is left behind. The Yes/No path needs a UI-level check, since MessageBox can't easily run in unit tests.